The GetHashCode overrides across the SDK's generated structs all compute the same FNV-style combination from FNV1Hash.Init and FNV1Hash.Prime, yet each one names its accumulator differently: a, n, w, offset, offsetBasis, RetValue, FNV_hash, pseudo_random_weyl_code, Hash, and in some places local constant aliases for the prime. Reading or diffing these methods is harder than it should be, and the odd names suggest differences that do not exist. The accumulator should use one plain, consistent name everywhere, and every hash value produced must stay exactly the same.

In this file there are five GetHashCode overrides. Each one works inside an unchecked block. It seeds a local int called `a` from FNV1Hash.Init, and for each field it multiplies by FNV1Hash.Prime and XORs in that field's GetHashCode. The first combines RootPoses, Bones, Expressions, CullDistance and CullFadeDistance. The second combines Pose, LocalPose and ParentIndex. The third combines six fields, from BoneIndices to GlobalsNodeHash. The fourth combines LocalPose and Index. The fifth combines PropMesh, HeadTable and PropType. The arithmetic is sound. The trouble is only how it reads. `a` tells you nothing, and other files give the same variable many different names.

That variety is the whole cause. In one file the accumulator is `offset`, in another `offsetBasis`, then `RetValue`, `FNV_hash`, `Hash`, `n`, `w`, and even `pseudo_random_weyl_code`, which names a different technique altogether. A couple of files also declare local constants such as HashingBase, HashingMultiplier or `prime` that just alias FNV1Hash.Init and FNV1Hash.Prime. I am picking `hash` for every file. It is short, it says what the value is, and some files already use it. I will also drop those constant aliases so that every method refers to FNV1Hash.Init and FNV1Hash.Prime directly.

The code suggests another option: a shared helper that folds a list of fields into a hash, or moving to System.HashCode. I am not doing either. A helper would change the shape of dozens of methods and might add boxing or allocation for value-type fields. System.HashCode would produce different values, and anything that persists or compares these hashes would then change behaviour. Renaming a local cannot change the emitted arithmetic, so every output stays bit-identical. That is the guarantee I want for a cleanup like this.

There are a few edge cases to keep in mind even though the renames should not touch them. The unchecked blocks stay exactly where they are, so wrapping overflow behaves as before. The same goes for the method in another file that wraps only the expression in unchecked. The comment about PropMesh relying on CString's default being usable as a receiver stays in place above the PropMesh line, and so do the comments elsewhere. Operator precedence also matters: some files write `hash * FNV1Hash.Prime ^ x` without parentheses. Multiplication already binds tighter than XOR, so that form equals the parenthesised one, and I will not add or remove parentheses anywhere that could matter. Field order must stay the same as well, because FNV mixing depends on order.

Beyond this file, the same rename has to go into every struct and class that follows this pattern, including the ones using the compound `*=` and `^=` style. One Equals method names its cast target `value`, which reads as if it were a field value, so I will rename it to `other` while I am there. After that I still need to search the project for any leftover oddly named accumulators or local aliases of the FNV constants.

A good test would fix the hash values rather than the source text. For a few representative types with known field values, it would record GetHashCode before the rename and assert the same numbers afterwards. The five-field case, the six-field case and a single-field case would cover it. The test should also check that equal instances still produce equal hashes. That pins down that the change is purely cosmetic.